The existing unit tests for the EHR classes leave several behaviours unchecked. A coded text built with a local terminology is never round-tripped through its text form. Cloning an instruction with no prototype activity is untested, as is setting a care-flow step on an ISM transition. Nothing exercises occurrences locked by an archetype, an identifier bound by an issuer constraint, or overwriting a participation's performer name. Please add test coverage for these cases so later refactoring cannot silently change them, without touching the production classes.

This work is limited to the test file. The production classes stay as they are. The current tests already cover parts of these areas. A coded text is parsed from a string and its code and text are checked. An activity's instruction details are cloned. Optional and ordered occurrences are parsed from strings such as "1..3". A party's identifiers are looked up by issuer and type. Each of those tests stops short of the cases in the task, so I am extending the existing test methods instead of starting new ones.

For the coded text, the existing check parses a string built by hand. A round trip says more: I build a DV_CODED_TEXT with "Left", "at0005" and terminology "local", serialise it with ToText, then feed the result to SetFromString on the existing object. The code string and text should come back unchanged. This catches any mismatch between the writer and the parser that a hand-written string would hide. For the instruction, I clone a freshly built INSTRUCTION with a null parent and the "content" name. I check that PrototypeActivity stays null, so the clone does not invent or break on a missing activity. The ISM_TRANSITION check just confirms that a coded CareFlowStep keeps its defining code.

The occurrences test matters most. Once ArchetypeSet has been called on an element's occurrences of "2..5", narrowing or contradicting the archetype has to fail. I expect setting MaxVal to 1 and MinVal to 6 to throw Exception. Afterwards the value should still print as "2..5", which shows that a rejected assignment leaves no partial state behind. I build the element with the existing Element helper. Occurrences may need a namespace import, probably the base pelteTo namespace, so I add that using.

For the identifier I attach a CONSTRAINT_IDENTIFIER whose issuer pattern is "^NHS$". Then I set Issuer, Id and Assigner and check that Assigner reads back. ToString currently gives an empty string until Type is set. After that it gives the "issuer::assigner::id::type" form. I assert both states so this output is recorded as it is now. If someone later decides the early empty result should change, the test will make that decision visible. I am not judging it here.

Last, a PARTICIPATION built on a COMPOSITION gets its performer name set twice. The second value must win, which guards against a setter that appends or ignores later writes. Each assertion is meant to be exact, with no loose matching, so any change in behaviour shows up as a specific failure.